After an away mission, a player who quits and restarts the game can lose what the mission and the heal before it changed: the earned XP, the dilithium left after the heal, and the healed officer's health. These should survive a restart.

Today the away-mission test checks that the XP is added and that the game returns to the System scene, but it never restarts. The XP and resources live in the Hud, and on pause or quit the session is zipped and uploaded without first copying the Hud's unsaved values into the session. A fresh start can then load stale numbers. I'll have MainDriver push the Hud into the session (through SessionCommon's UpdateAllCommonDataToHash) before each zip, but only when the Hud is initialized and present. Doing this once at pause and quit is lighter than saving on every change.

The test should restart with TestWorld.Restart on the persistent data path and let the world settle. It then checks three things: the XP equals xp + points, the dilithium is 5, and the officer fetched again from SessionOfficerSavedData has health equal to maxHealth.